The Options command, whether from the menu or from the HUD preview tab, always opens the lite version's options view model, even when the full version is running. In the full version it should open the full OptionsViewModel, which can use the compare tools finder. Otherwise full-version users cannot reach their complete set of options. The lite version should keep its current window. The choice should follow the version that FeatureToggle reports as running.

Right now there is a single IOptionWindowProvider export, OptionWindowProvider, and it calls LiteOptionsWindow.ShowOptions(initialTab). That method always builds a LiteOptionsViewModel from ElviRioSettings.Default. OptionWindowProviderFactory imports that one provider directly, so nothing depends on the running version. I'll mark the existing provider as the lite export using FeatureExport with the lite flag set to true. I'll add a full-version provider, exported with the flag set to false, that imports ICompareToolsFinder and builds an OptionsViewModel from the initial tab and the finder. To let both providers share the same window, LiteOptionsWindow gets an internal ShowOptions overload that takes any view model. The existing tab overload then delegates to it. The factory switches to ImportMany over lazy providers with IFeatureMetaData and picks the first one whose LiteVersion matches FeatureToggle.IsRunningLiteVersion.

I prefer metadata selection over branching on FeatureToggle inside one provider. With separate exports, the full version's dependency on the compare finder stays out of the lite path. The lazy import also means only the chosen provider gets instantiated. If no export matches, First throws, and the factory's existing catch should handle that; this probably needs a check. A test should give the factory both providers, with metadata, and assert that it returns the full instance when FeatureToggle reports the full version.